A few local variable names in the migration tool's form code are misleading. The string holding the script that direct execution sends to the target database is named as though it were a function copy. The row counts in the table-count comparison are named as doubles even though they are ints. The source-table count check uses a placeholder name. Anyone reading or maintaining the count and execute logic has to translate these names into what they actually hold. Each variable should be named for its real content, and behavior should stay exactly the same.

The direct-execute handler reads tbQuery.Text into a local called FunCopy. It then passes that local either to ExecuteNonQuery against _connTo when the target kind is SQL Server, or to postgreExecute when toDbKind is "P". The name says nothing about what the value is. The value is simply the query text the user typed or generated, so queryText describes it, and it fits the camelCase of the other locals. FunCopy is probably left over from an earlier use, but the reason is unclear, and it doesn't matter for the rename.

In the count-comparison loop, fromdoubleValue and todoubleValue hold the results of int.Parse on the "fromcnt" and "tocnt" columns. They are compared for equality to choose the result text, "일치" when they match, and then written to the asis and tobe columns of mkTable. The "double" in the names is simply wrong, since they are ints. A reader might worry that some floating-point comparison is going on when it isn't. The queries already alias the columns fromcnt and tocnt, so naming the locals fromcnt and tocnt lines each variable up with the column it comes from. I prefer that to something generic like sourceCount, because the aliases are already the vocabulary these blocks use.

The source-count check loop over AsisTableList uses foocnt for the same thing: the parsed "fromcnt" value, defaulting to 0 when the DataSet or its first table is null. It is compared against bigcnt to set the bigo note and stored into the "fromcnt" column of fromTable. Renaming it to fromcnt makes it match the other count loop.

The edge case to check is name collisions. fromcnt now names a local in two different methods, which is fine. Within the count-check method it is declared inside the for body, so it doesn't clash with the DataRow column string "fromcnt", which is only a literal. I also need to confirm that nothing else in those scopes already declares fromcnt, tocnt or queryText, such as a field that a local would now shadow. A field shadowed by a local would compile silently and change which value is read. That needs a quick look across the class before I commit to these names.

Nothing outside these methods refers to the locals, so no other code needs to change. The string literals, the SQL text, the message boxes and the column names all stay untouched. The behaviour visible to users, including the confirmation dialog, the Res handling and the grid contents, stays the same.

No new test is needed to capture behaviour. A reasonable check is that the project compiles cleanly. Beyond that, for a pair of tables with equal and unequal row counts, the comparison grid should still show the same asis and tobe values and the same match text. Tables above bigcnt should still get the bulk-insert note.